The CunTian (Murata) exchange upload places the kept files for each waybill and receipt in nested folders under files/CunTian, by upload type, then payer, then number. The exchange needs every file to sit directly in files/CunTian, with the upload type, payer and number carried in the file name. Each file should be named upload type, payer, number and original name, joined by underscores. The on-screen result message should stay as it is.

Today `CunTianUploadFiles` builds `outDir` from files/CunTian plus `uType` and `Payer`. For each listed number it creates a subfolder named after that number and copies every file from files/<no>/ into it, keeping the original file name. The exchange side wants a flat folder, so those folders get in the way. I will make `outDir` simply files/CunTian, create it once before the loop, and drop the per-number subfolder. The target name becomes `uType + "_" + Payer + "_" + no + "_" + original name`. `File.Copy` still overwrites, so re-uploading the same file replaces it instead of failing.

The whole composed name goes through `Path.GetFileName`, which strips any path part. A payer or type containing a slash would therefore lose its leading part of the name instead of creating a folder. That is acceptable for now, but it means the name is only as clean as its inputs. Two different files can collide not only when type, payer, number and original name all match, but also when underscores inside those parts let different values join into the same name. The counting, the `missing` list and the way numbers are deserialized from `LstWB` do not change. The receipt list from `LstRt` probably has its own loop further down, and it needs the same naming so both lists land flat under the same `uType` prefix. I still need to check that loop.

A test should upload a file for a waybill and a file for a receipt, and include a waybill number that has no files. It should then press upload on `Frm_TrackInfoStatus` and check the result text "已上传2个文件。没有文件：WB-NONE". Finally it should check that listing CunTian returns "运单_MURATA_<wb>_pod.pdf" and "运单_MURATA_<rt>_receipt.pdf".